On the writing/listening page, double-tapping before any character has been drawn crashes the app, because there is nothing to reveal yet. Refreshing the list can also fail or misbehave: the list shown on the page gets cleared and filled from a background thread, and any errors are silently swallowed. The tap should do nothing until a character exists, the list should update reliably, and failures should leave a trace.

ExecuteLoadWordsCommand sets ShowingCharactor and then goes straight to MainCharactor.IsShowCharactor. Before the first load has drawn a character, MainCharactor is null, so this throws. The fix is to return early when MainCharactor is null, which makes the double tap a no-op. I could instead draw a character on demand, but the command only means "reveal the current one," so doing nothing is the honest behaviour. The reading view model has the same shape with IsShowTone and needs the same guard. The loader's Task.Run body also calls Items.Clear and Items.Add on a worker thread, and Items is bound to the page. Both calls go through Device.BeginInvokeOnMainThread.

For the add, I capture MainCharactor in a local first. The queued lambda runs later, and by then the field could already hold a different character. Pronounce still runs on the worker thread. The empty catch now writes the exception to Debug so failures stay visible. A test should navigate to the page with words but no draw yet, run ItemTapped, and expect no exception. It should do the same for the reading page.